In the seven-day login reward panel, the handlers for showing an item's tip and for drawing a day's reward keep the touched object in local variables named `obj` and `obj1`. These names say nothing about what the object is, which makes the day-index lookup hard to follow. The local variables should have names that describe their role, and behaviour should stay exactly the same.

The tip handler takes `data.selectedObject`, which is the icon the player pressed. It reads the day index from the 12th character (position 11) of the icon's grandparent name. It then places the accessories tip 170 units above the icon, in the parent's space. `DrawReward` works the same way with `data.pointerPress` and parses the index as a byte. Both handlers hold that object in `obj` or `obj1`. The `1` suffix hints at a second object that does not exist, and a reader has to work out which pointer field each name came from. I am renaming them to `icon` and `pressed`, so each name matches its source: the selected icon in one handler and the pressed object in the other. A single shared name would hide the fact that the two handlers read different `PointerEventData` fields, so I am not using one.

This is a rename only. The grandparent lookup, the `Substring(11, 1)` parse with its single-digit limit of days 0 to 9, the 170 offset, and the parent passed to `ShowTipsInfo` all stay the same. The names are local to each method, so nothing outside them needs to change. A test, if there is one, should confirm that pressing a cell still opens the tip for `mConfig.ItemList[index][0]` at the same position, and that drawing still parses the same index.